The IsVisible getter on the dimensioning filter reads the user's proficiency into a local variable that is used only once. The getter should be tidied, along with similar small spots, so it reads directly. Beginners must still never see this filter.

Right now the getter reads GLOBAL_SETTINGS.UserProficiencySmartDimensions into a local named userProficiency. It then returns Visibility.Collapsed when that value equals UserProficiencyLevel.Beginner, and the stored _isVisible otherwise. The local adds nothing. It is read once, right after it is assigned. So I want to compare the setting inline inside the ternary. The comment about beginners stays above the return, because it still explains why the stored value is overridden. Reading the setting once, directly, behaves the same as reading it through the local, so behaviour does not change. I am leaving the setter and its note about not raising a change for proficiency alone. That note describes a separate issue I am not addressing here. The same clean-up of single-use locals and casts is going into other files in this pass.

A test should pin down two things. With proficiency at Beginner, IsVisible returns Collapsed whatever SetVisibility last stored. At any other level it returns the stored value.